The Redis helper classes misbehave under concurrency and on first use. In CommonRedisHelper, the fallback to the local default connection string applies only after someone constructs an instance, so static members used earlier can connect with an empty string. Both CommonRedisHelper and CommonClusterRedisHelper create their shared client manager and shared client lazily without synchronization, so concurrent first callers can each build one and all but one are discarded. Both helpers should apply the default connection string before any use and hand every caller the same manager and client, however many threads arrive at once.

Today CommonRedisHelper puts its connection-string fallback in a public instance constructor. The fallback writes to the static connectionString field, so it only takes effect once some instance has been built. Anyone who goes straight to InstanceTrack or the static GetClient sees whatever was configured, which may be blank. CommonClusterRedisHelper already does this in a static constructor, and its comment even points out the difference. Separately, both helpers' lazy getters (InstanceTrack, Instance) and both GetClient methods do an unsynchronized null check followed by an assignment. Two threads racing on first use can each create a CommonRedisClientManager or a client, and one of those objects is silently dropped.

For the fallback I am turning CommonRedisHelper's constructor into a static constructor, matching the cluster helper. That guarantees it runs after the static field initializers and before any static member is touched. I then update the cluster helper's comment, because it no longer contrasts with CommonRedisHelper. I still need to check whether any caller writes `new CommonRedisHelper()`. If the class declares no other instance constructor, it probably still gets an implicit parameterless one, unless it is a static class.

For the races I am adding a private static readonly lock object to each class and wrapping the check-and-create in it, in both the manager getter and GetClient. I considered double-checked locking, since the existing null check invites it. Without the field being volatile it is easy to get subtly wrong, though, and a plain lock on every access costs little next to a Redis round trip. Lazy<T> would also work. A lock, however, lets GetClient also cover the `Db = db` assignment on the freshly created client, so no other thread sees the client before Db is set. One detail matters here. GetClient holds the lock while it reads the manager property, and that property takes the same lock. C# `lock` is reentrant on the same thread, so this nesting does not deadlock. Each class gets its own lock object, so the two helpers never contend with each other.

The reconnect path in the client manager has a related race. Its connection-failed handler clears the completed flag unconditionally, even when a stale connection raises the event. That handler should only reset the flag, under its own lock, when the sender is still the shared connection, so events from an already replaced connection do not force another rebuild.

Tests should pin down several behaviours. Many threads calling GetClient concurrently on a fresh helper should all receive the same reference, and only one manager should be created. The client they get should already carry the configured Db. Touching a static member before any instance exists should use the fallback address when nothing is configured. The existing client tests, which extend to pipelines, list ranges and geo distance, should keep passing against the shared client.